The private fields in ValidationContext use inconsistent names. The identity map field is called `objects`. It has no underscore prefix and says nothing about what it holds, which makes the lookup and injection methods harder to follow. The user preferences backing field is `_userpreferences`, which breaks the camel-case convention that the neighbouring fields follow. I want these fields named consistently and descriptively, matching the rest of the class. Behaviour must not change at all: lookups, injection precedence, existence checks and lazy preference loading should work exactly as they do today.

ValidationContext keeps a set of private fields, and most of them follow the underscore camel-case pattern: `_preferences`, `_accountingProperties`, `_cache` and `_existenceMapper`. Two do not. The IdentityMapper instance is named `objects`, with no prefix. It reads like a local collection and hides the fact that it is an identity map. The lazily loaded user preferences field is `_userpreferences`, lower-cased after the prefix, which sits awkwardly next to the `UserPreferences` property it backs.

This is a pure rename. I'll rename `objects` to `_identityMapper`, which mirrors `_existenceMapper` and its type name, and `_userpreferences` to `_userPreferences`. I considered a short name like `_objects` or `_identityMap`. `_identityMapper` fits best because it pairs with the existing `_existenceMapper` and matches the type name, so a reader sees both mappers as siblings.

The affected sites are the identity-map lookup in the get-by-id method, the `Add` after a service fetch there, the lookup at the top of the existence method, `InjectObjectIntoContext`, and the `??=` in the `UserPreferences` getter. Both fields are private, so nothing outside the class can reference them. I'll still search the project for reflection or string-based access to the old names, although that is unlikely. The comments about injected objects taking precedence, null results not being cached, and identity-map entries overriding existence entries describe behaviour I'm leaving untouched. Those comments stay as they are.

Existing tests should pass unchanged, and no new test is really needed. If I want a guard, it should pin down the behaviours the rename must not disturb. An injected object should be returned by the get-by-id method without a service call. An object in the identity map should count as existing even when the existence mapper says otherwise. `UserPreferences` should call the service only once across repeated reads.